Formulas that contain the second foreign-key column-reference marker do not survive being saved and reloaded. The marker is written under the wrong node type code, so it cannot be read back as itself. It also has no defined behaviour when a formula is evaluated or tracked. Saved formulas should round-trip exactly, and this marker should leave values and tracking to the foreign-key reference node it accompanies.

Today ForeignKeyColumnRef2Node's Write emits FormulaNodeType.ForeignKeyColumnRefNode0 as its type code. A reader would therefore take it for the other foreign-key node, or misalign the stream, instead of rebuilding this node. The class also has no static factory that the blob reader can call, so nothing can rebuild it from its tag. I need to write FormulaNodeType.ForeignKeyColumnRef2 instead and add a reader entry that just returns a new instance. Only the tag is stored, so the reader consumes nothing more. The dispatch table that maps the code to this factory probably lives elsewhere and still needs a look.

For DataEvaluate and AugmentFormula I give explicit empty overrides. ForeignKeyColumnRefNode already pushes the value and is tracked in its place, so this node must touch neither the value stack nor the tracker. I keep the class deriving directly from FormulaNode rather than from the new MarkerNode base, whose doc comment already cites this node as its model. A test should write a formula holding this node, read it back, and check the type code and the rebuilt node type. It should also confirm that evaluation leaves the value stack depth unchanged.